The gizmo drawing code for the smoothed route uses a scratch variable named `p5` for the points at the edges of the route. Nothing in the name tells a reader what the value is, so anyone following the red, white and blue edge lines has to work out its meaning from context. Please rename it to something that reads as an edge point. The drawn output must stay exactly as it is.

In the smooth-route branch of the gizmo drawing, each substep computes a sideways vector `cross` by crossing `prev - next` with `Vector3.up`. It then reuses one local, `p5`, four times. It holds the red edge point at `GetRouteWide(dist + 1f)` on the `cross` side and the white edge point on the `-cross` side. It also holds the two blue points that sit 2 units beyond those edges. The red and white values are also stored into `prev2` and `prev1`, so the next substep can join its lines to them. The code runs correctly. The only problem is that `p5` gives no clue to its meaning, and the comment above it has to carry all of that.

Every one of those four values is a point at or past the route's edge, so `edge` describes all of them. I considered splitting the variable into four separate names, such as one each for the right edge, the left edge and the two outer points. That would spread more names across a short loop and add little. A single name also keeps the existing pattern where one temporary is reassigned for each colour.

The rename must reach every use: the declaration next to `cross`, each assignment, each `Gizmos.DrawLine` argument, and the `prev1`/`prev2` updates. Nothing else in this method uses `p5`, so there is no risk of clashing with another local. The colours, offsets and drawing order stay as they are. Since this is purely a rename, it needs no new test. A quick check in the Scene view that the edge lines look the same would be enough.